Loading a CSV into a temp table from the script editor is only checked by row count. Nothing confirms that the values arrive intact or that a date column is stored as a date rather than text. The test should catch wrong or mistyped loaded data.

The editor test sends the CSV through the 0x207 hook and asserts the log says "#rh_people: Created, 2 rows". It then runs SELECT COUNT_BIG(*) on the editor's connection and expects 2L. Both checks only prove that two rows were inserted. A loader that wrote every column as a string, or shifted columns, would still pass, so the test says nothing about how columns are typed.

I plan to replace the count query with SELECT TOP (1) * and read the row with ExecuteReader. I will compare r[0] and r[1] as an object array against "Ana" and new DateTime(1990, 4, 12). Because the assertion compares object values, a date returned as a string fails, which is the point. The row count is still covered by the log assertion. TOP (1) has no ORDER BY, so it probably relies on a two-row temp table returning rows in insertion order. I should confirm "Ana" is the first data row of the csv fixture.